The shared MongoDB search and delete helpers need to work with any document type through one generic path, without being tied to one model. That lets managers mix collections, for example to add paged and counted activity-log queries. Existing lookups, such as the eBay compatibility search values, must keep behaving exactly as they do now.

The eBay compatibility lookups call SearchAsync with only a collection name and a filter dictionary built from SiteId plus PropertyValues or CompatibleVehicleType. Nothing in that call names the document type, so the type is probably fixed somewhere else. I am reworking the shared helpers so that each call carries its own type parameter, next to explicitly typed filter and sort definitions. A dictionary argument gives the compiler nothing to infer eBayCompatibilitySearchValue from, so every call site has to state the type. I could add a thin typed wrapper per model instead, but that repeats the same code for each collection, and stating the type at the call is clearer.

The behaviour must not change. The first query still returns only the first match. The list query still hands back the whole result. The first-level query still builds a set to drop duplicates. Other call sites need the same treatment: the description templates and groups, DeleteAsync, and the queue search, where the sort argument is now named sortDefinition. Tests should check that each compatibility query returns the same records for the same SiteId and filter values as before.